Each time the DinPixie view is activated, the drag-over and drop handlers on OutputHost are attached again and never detached. After several activations, one drop onto the output area fires OnDropText several times and inserts the text more than once. Dropping onto the output should act exactly once, however many times the view has been activated.

In the activation block, the first drop target is wired through an observable that is passed to d, so it is cleaned up on deactivation. The OutputHost handlers are different: they are attached with AddHandler as inline lambdas, and the comment above them already admits they are not passed to d. The drop lambda captures vm, and every activation leaves one more DragOver/Drop pair behind. Each leftover pair calls OnDropText, and each keeps the old view model reachable.

The fix is to keep each lambda in a local EventHandler<DragEventArgs> so the same delegate instance can be given to RemoveHandler. I register a Disposable.Create with d that removes both handlers, which makes the lifetime match the other subscriptions. I could instead rewrite these as observables like the first target, but AddHandler is probably used here on purpose, for example to reach routing or handled-event behaviour the observable helper doesn't expose. Keeping AddHandler and pairing it with RemoveHandler leaves that behaviour unchanged. The stale comment also needs updating. A test should activate, deactivate and reactivate the view, then drop once on OutputHost and assert that OnDropText runs exactly once.